Opening a saved file leaves the file and its decompression stream open if reading it fails partway through. Replacing a selected word also leaves the old word's GPU and font resources allocated. The app should release these resources reliably, so repeated opens and edits do not leak handles or memory.

Right now the open-file handler builds a FileStream, a GZipStream and a BinaryReader, then closes all three by hand after ReadStateFromStreamAndApply returns. If that call throws, for example on a corrupt or foreign file, none of the Close calls run. The file handle then stays open and may block a later open or save of the same path. Nesting the three in using blocks closes them on every path, in reverse order. This is the idiom the code already points to, so I prefer it to a try/finally. Disposing the reader will probably cascade down to the inner streams, but disposing each one explicitly does no harm.

In the word-replacement path, selectedWord is removed from Words and newWord takes its place. The old word's texture and font are never released. Its Dispose, which in this change also frees FontRO, should run once it is out of the list and no longer CurrentlySelectedWord. I still need to check that the undo state and the arbiter thread hold no references to it, and probably check the WorkingWordsLock usage. A test should open a truncated file, then confirm the file can be reopened or deleted afterwards.